Callers of the span and position tracking helpers in the PHP Visual Studio extension must pass a tracking mode every time, even though nearly every call wants the usual one. Their parameter names (span, versionFrom, versionTo) also say nothing about what is normally passed in: a span from a parsed AST's snapshot version, mapped into the version a result is reported against. CombineSafe can only be called as a plain static method. I want the common case to need no mode argument, TrackSpan's parameters to read in AST/result terms, and CombineSafe to be callable as an extension on a span.

TrackSpan returns the span unchanged when the two version numbers are equal, before any buffer check, so equal numbers from different buffers pass. When the buffers differ it throws ArgumentException. Otherwise it tracks forward or backward depending on which version number is larger. TrackPosition follows the same rules for a single int. Both take a mode with no default. CombineSafe ignores an invalid span and returns span2 when both are invalid, but it lacks the `this` modifier, so callers write the full static call.

I give TrackSpan a default of SpanTrackingMode.EdgeExclusive and TrackPosition a default of PointTrackingMode.Positive. I choose EdgeExclusive because it is the mode the new Twig InVersion helper passes when it tracks a span forward, so the default matches existing practice. Positive is my choice for points, and callers that need another mode still pass it. I rename TrackSpan's parameters to astSpan, astVersion, resultVersion and trackingMode because that is how callers use it. I leave TrackPosition's names alone. Positional callers are unaffected, but any caller that passes TrackSpan's arguments by name breaks. I need to search for named arguments such as versionFrom: or spanTrackingMode: used with TrackSpan. Adding `this` to CombineSafe keeps static calls working and allows span1.CombineSafe(span2). I should check that no other CombineSafe extension in scope makes calls ambiguous.

The behaviour does not change. Tests should cover four cases for TrackSpan: equal version numbers return the input even across buffers, different buffers throw, and it maps correctly in both directions when the mode is omitted. Those tests should also confirm that omitting the mode gives the same result as passing EdgeExclusive explicitly, and likewise Positive for TrackPosition. For CombineSafe, tests should confirm that the extension-call form returns span2 when both spans are invalid and ignores whichever one is invalid.